The timetable lookup is cached in a static dictionary that is filled once and never refreshed. When the application switches to a different master database or company context for TIMETBL, lookups keep returning timetables from whichever database was loaded first. This gives wrong results after a context switch. The cache should follow the current master entity context: when that context changes, timetables should come from the active source. Callers that read the cache while it is being built should also never see a half-filled dictionary. The sync and async paths should behave the same.

Right now GetTimeTableDictionary and GetTimeTableDictionaryAsync both check only whether _timeTables is null. On first use they assign a new empty dictionary to the static field, fill it from GetInfoList or GetInfoListAsync keyed by GetCombinedKey, and return it from then on. Nothing records which database the data came from. Once another context is active, the stale dictionary is still served. There is a second flaw: the field is published before it is filled. In the async version this is worse, because the await can let another caller see a non-null but empty or partial dictionary and use it.

I'll key the cache on EntityInfo.GetMasterEntityCode(typeof(TIMETBL)). I remember that code in a new static string, _timeTablesDTB, initialised to String.Empty. I rebuild when the dictionary is null or when the stored code differs from the current one. I considered clearing the cache from wherever the context is switched. That would mean finding every switch point in other code. Comparing the code at read time is local and cannot be missed.

For publication, I build into a local dictionary and only then assign _timeTables and _timeTablesDTB, returning the local. This ensures the caller gets exactly what it built, even if another thread replaces the fields in between. The two fields are still written separately and without locks. A concurrent reader may briefly pair a new dictionary with an old code, or the reverse. The worst result is an extra rebuild, not a partial dictionary. Two callers may also rebuild at the same time, which is wasteful but gives the same result. I probably need to check whether GetMasterEntityCode can return null or empty. An empty code would match the initial value, but the null check on the dictionary still forces the first load.

A test should load timetables under one master entity code, switch the code, and confirm the next lookup reflects the new source. It should also confirm that repeated calls under the same code return the same cached instance without reloading. Both sync and async variants need this coverage.